The LaTeX calculation reports print garbled numbers wherever a formatted value is the last thing inside a fraction's numerator or denominator. Examples are the strengthened-column slenderness ratio l0/(2R), the stirrup ratio ρt, the radial confining stress σr, and similar lines in the beam and shear reports. In those places the closing braces run into the number's format, so the value does not appear as a clean fixed-decimal figure. The math may then fail to typeset. Every such expression should show the correctly rounded value and compile as valid LaTeX, because these reports are handed in as design calculations.

The report lines are built with composite format strings that produce LaTeX. A fraction is written as \frac{{...}}{{...}}, and the doubled braces are escapes for literal braces. The trouble comes when a format item with a specifier sits directly before the closing escape. Examples are {1,6:F1}}} in the slenderness line, {0,8:F1}}} and {2,7:F1}}} in the ρt line, and {4,6:F4}}} in the σr line. While it is still reading the format specifier, the formatter treats the following }} as an escaped brace that belongs to the specifier. So it gets something like "F1}" instead of "F1", and then misplaces the remaining brace. The value stops being formatted as a plain F1 or F4 number, and the braces of the fraction no longer balance.

Items without a specifier, such as {0,6}}} for LH0 or {1,3} for ISH, have no colon, so the parser closes the item at the first brace. Those are left as they are. Only the :Fn}}} pattern needs attention.

The smallest fix is a single space between the format item and the escaped closing braces, as in {1,6:F1} }}. Inside LaTeX math mode, a space before a closing brace has no effect on the output, so the typeset formula does not change. I could split these into string concatenation or precompute the formatted strings. That would be a much bigger edit across many WriteLine calls and would make the templates harder to read next to the formulas. It is also easy to get wrong in the same way again.

The same pattern appears in the other report writers: K_e, ρt with (b+h), l_c/i, ζ_c, σ_lt, σ_Gd, η_s, z, σ_ss, and the V′ and V_x shear lines. It also shows up in the plain-text writers that use {{...}} grouping, such as the aSw518 and rw outputs. All of them need the same space, so I will search the project for every :F…}}} and change them together.

A test should format each affected line with known inputs and check two things. The first is that the numeric text appears exactly rounded, for example FA with one decimal and FYHK with four. The second is that the braces in the resulting string balance.